The "Send to" menu's remote saves (Dropbox, pCloud, mirrored.to) need to reuse the stored provider logins and the existing "True or error text" result handling. Today that logic is private to the SDK helper module, so the client cannot reach it and would have to duplicate it.

The helper module holds two small private helpers. `Login` fetches the stored custom login for a provider, keyed by the provider's name. `Checked` turns a provider call's result into an upload result: a Boolean True becomes a success, and anything else is thrown as an exception carrying the service's error text. The client class is getting thin send methods that need exactly these two steps. Dropbox and pCloud calls are run through `Checked`, and all three providers get their credentials from `Login`. Copying the helpers into the client would split the credential lookup and the error handling into two places.

So I only widen both helpers from Private to Friend. They stay inside the assembly, their behaviour does not change, and the module itself is already Friend. A test should check that a False or error-string result from a send throws with the service's text, and that True gives a successful result.